Bullets in flight deal damage according to whichever gun the player is holding when they hit, not the gun that fired them. Switching guns while shots are still travelling gives the wrong damage to UFOs and crop machines. Spent missiles are also parked at the machine gun's position instead of the missile launcher's. Holding U on the keyboard throws a grenade every frame and empties the supply in one press. I want each bullet to deal its own gun's damage, missiles to reset to their own launcher, and each U press to throw exactly one grenade, the way the gamepad trigger already does.

Each gun's bullet loop (pistol, UGI, machineGun, laserGun, missileLauncher) calls ChkcollwithUFO and ChkcollwithCCMS with only the bullet's bounding box. Both methods then decide the damage by comparing currentGun against missileLauncher. If the gun isn't the launcher, a UFO loses 4 health and a crop machine loses 25; the launcher case is handled in a separate branch. currentGun is the weapon the player has selected now. It says nothing about where a given bullet came from.

That mismatch is the bug. Suppose I fire a missile and switch to the pistol before it lands: the missile gets the non-launcher damage. The reverse also happens: pistol rounds still flying after I switch to the launcher take the launcher branch. The fix is to pass the firing gun into both checks. Every call site is already inside a loop over one specific gun's lstbullet, so the gun is right there to hand over. I'll add a Gun parameter to both methods and compare it, not currentGun, against missileLauncher. The damage values stay the same; only who decides them changes.

Another option would be to stamp each Bullet with its owner when it is fired. That would spread into the Bullet type and every place bullets are pooled and reset. The per-gun loops already know the owner, so a parameter is the smaller and more direct change. I'll update the XML docs with the new param so the intent is clear. I should probably check the rest of the project for any other callers of ChkcollwithUFO or ChkcollwithCCMS, since the signature changes and they would stop compiling.

While in the missileLauncher region I noticed a copy-paste slip. In the inactive branch, a missile's position is reset to machineGun.body.Position, while every other reset in that loop uses missileLauncher.body.Position. A missile fired next would then start from the wrong gun, so that reset should point at the launcher too.

The grenade throw checks Engine.KeyBoardDevice.IsKeyDown(Keys.U) but Engine.GamePadDevice.WasButtonPressed(Buttons.LeftTrigger). So the keyboard path fires on every frame the key is held, and each frame spends one of SceneEnv.NoGrenadesLeft as long as any remain. Switching the keyboard side to WasKeyPressed makes it edge-triggered like the gamepad side. The gamepad behaviour stays untouched.

For tests, the grenade fix is the easiest to pin down. After the existing throw leaves the count at 4 and that grenade has landed, hold U for ten frames and assert NoGrenadesLeft is 3. The damage fix needs a test with bullets from two different guns in flight and a gun switch before impact. A pistol bullet hitting a UFO after the player has switched to the launcher should still take off 4, and one hitting a crop machine should take off 25. The missile reset can be checked by letting a missile go inactive and asserting its body position matches missileLauncher.body.Position rather than the machine gun's.